The camera acquisition code turns each Pylon grab result into a HALCON image with GenImage1 for mono frames and GenImageInterleaved for converted RGB frames. Every one of these calls wraps grabResult.SizeX and grabResult.SizeY in an explicit int cast. That repeated noise makes the conversion sites harder to read and compare. We want the width and height passed the same plain way at every site, with no change to the images produced. That covers continuous display, single grab, the rotated and unrotated variants, and the colour conversion path.

Right now the file has roughly a dozen places where a grab result becomes a HALCON object. The mono paths call HOperatorSet.GenImage1 with "byte", the frame size and the pinned buffer pointer (pBufferTmp.Pointer or pBufferGrabed.Pointer). The colour path first runs the Pylon image format converter and then calls GenImageInterleaved with "rgb" on pBufferOut.Pointer. In all of them the width and height arrive as (int)grabResult.SizeX and (int)grabResult.SizeY. The casts are copied from site to site, and they are the only thing that distinguishes these arguments from a direct field read.

My understanding is that the size fields on the Pylon grab result are probably already int, which makes the casts redundant. I still need to confirm the declared type of SizeX and SizeY before relying on that. HALCON's operator parameters are HTuple, and the compiler picks the implicit conversion from the static type of the argument. If the fields are int, dropping the cast selects exactly the same conversion as today, so the width and height handed to HALCON are bit-for-bit identical. If they turned out to be an unsigned or wider type, removing the cast could select a different conversion or fail to compile. That check is the main thing to settle before touching anything.

I am choosing to remove the casts at every call site, not to introduce a helper or store the size in local variables first. The goal here is readability and consistency, not restructuring. A helper would spread a small cleanup into a refactor of the acquisition flow, including the disposal ordering around m_Image, hobj and ho_Image. I also want to touch all sites together. That includes both the b_Rotate and non-rotate branches in the two methods that build hobj and ho_Image, plus the Mono8 check on the PixelFormat feature string, so no stray cast remains to suggest the field needs special handling.

Nothing around the calls should move. The GenEmptyObj followed by Dispose before each generation stays as it is. So do the buffer disposals after the image is built, the ImageFormatConverterDestroy on the colour path, and the later RotateImage by 180 and DispObj calls. The width and height arguments to GenImageInterleaved and GenImage1 change only in spelling, not in the values they carry.

Edge cases are limited, because the value path is unchanged when the type is int. The one place a difference could surface is an unusually sized frame, such as a reduced AOI. In that case the width and height reported by HALCON must still match the grab result, and the code that calls GetImageSize into w and h after generation depends on that. A mismatch in either dimension would also misinterpret the raw buffer, so this is worth covering even for a pure cleanup.

For testing, I would grab from a mono camera and confirm that GetImageSize returns the same width and height as the grab result. I would do this for the plain path, for both branches of the rotate flag, and for the display path that calls DispObj on hwd_Window. I would then repeat with a colour pixel format to exercise GenImageInterleaved after conversion, checking both dimensions and that the displayed image is not skewed. Ideally a non-square AOI would catch any swap or truncation of SizeX and SizeY.